In GetDependentAttribution and ConvertSpecialPropertyName, the list parameter is called `list1`. The name says nothing about what the list holds, and the doc comments have to refer to it anyway. I want descriptive parameter names so callers and readers can see what is expected. Behaviour should not change.

GetDependentAttribution takes a `List<string> list1`. After it obtains a navigation, it walks that list and returns each name, followed by its dependent attribution when the view defines one. The local result is already called `list`, so `list` next to `list1` is easy to misread. The summary comment has to say "each name of list1", which reads badly. The list holds attribute names, so I'm renaming the parameter to `attributeNames` and updating the foreach and the comment to match. The sibling helper ConvertSpecialPropertyName has the same `list1` problem, and there the items are property names, so it becomes `propertyNames`.

Both methods take the list by position, so the rename should not break existing callers. I still need to search for any call that passes the argument by name, though, in case one spells out `list1:`. Nothing else changes. The ordering, swallowing exceptions from the lookup, the empty result when no navigation is found, and the handling of "uid" in the other method all stay as they are. Existing tests should pass untouched. Any worthwhile check would only confirm that the output order for A with dependent C and B without one is still A, C, B.